The Vermin Western ball needs to take part in saving and loading: it should register with the save system under its unique ID, and once a ball has been disabled (taken), a reload must bring it back disabled. A ball that was never disabled must come back active. Nothing currently checks this, so a regression could quietly bring taken balls back or hide ones still in play.

I want a test next to the existing world tests that pins this down for `Serialized_VerminWesternBall`. Registration probably happens when the component wakes or enables, keyed by `_uniqueID`. So my helper creates the GameObject inactive, adds the component, sets the ID through the existing reflection `Set` helper, and only then activates it. I check registration by reading `SerializedManager`'s private static `objectsInScene` dictionary through reflection and asserting that the taken ball is the entry under its ID. That dictionary is static, so I remove both entries straight away. This keeps later balls and other tests from hitting stale or duplicate keys.

For the save side I disable one ball and leave the other active, serialize each with `RSManager.Serialize`, then build two fresh balls with different IDs, `ball-kept-2` and `ball-taken-2`, so they don't collide with anything left in the registry. I load the saved data into them with `RSManager.DeserializeData(data, null, target)`. The important edge is the kept ball. Checking only that the taken ball comes back inactive would pass even if loading disabled every ball. So I assert both ways: the kept copy stays active and the taken copy becomes inactive. Going through the real serializer rather than poking fields tests the actual save format. Whether the component's serialization already covers the active flag still needs a look.